The test helpers cannot drive a button press that pops up a modal message box: the box blocks the test run and its text can't be checked. Tests for the search and list forms need to press such buttons, answer the box, and assert on what it said.

Today the test helpers can read private fields with Get, call private methods with Call, and build a plant with Make, but nothing copes with MessageBox.Show. Under Mono that call opens a modal MessageBoxForm and runs its own loop, so a PerformClick that ends in a message simply hangs the test. The SerchForm test for a device used nowhere expects "全て検索しました。", and the list's delete probably asks first, so both need the box answered.

I'd rather not wrap MessageBox in the production code just for tests. Instead, I'll start a WinForms Timer before the press. The modal loop still dispatches its Tick, and each tick looks through Application.OpenForms for a form whose type is named MessageBoxForm. When it finds one, it reads the private msgbox_text and clicks the AcceptButton, the default OK. The timer stops itself once it answers, and it is also stopped after the press returns. If no box appears, the helper returns null, so a test can assert that too.